Two ways of getting a save back to the server are broken. A guest who signs in with Facebook on a device whose account already has a save can keep the device's save, but that choice does not carry: signing in to the same account on another device brings back the old account save, not the kept one. Separately, when the server's user rows are gone, the game rebuilds them from the device only partly, so the farmer, explorer and crop rows are not made again. Both paths should leave the account's server rows matching the device.

In the "keep this device" branch of the load-data popup, `ToServer` in `LoadData_Event` shows the loading view, calls `LoadUserData`, waits, and then saves the login type and closes. It never changes which user id is active. At that point the active id is still the guest's, so the device's data is probably saved under the guest's rows. The Facebook account's rows keep their old contents, which is why the next device gets Ann back. The popup already holds the account's `UserData` in `mLoadDataTable["ud"]`. My fix is to call `SetUserId` with that `userID` before loading and saving, so the save lands on the signed-in account.

I could instead rewrite the account's rows from the guest's rows after saving. That would copy data a second time and leave two owners of the same save. Taking on the account's id is the smaller step and matches what the "toclient" branch ends up doing, where Ann's save becomes the active user.

The recovery path is `BindFirstLoadFailCoroutine` in `Intro_Main`. It creates any missing server object, including `UserListData2`, as an empty `ParseObject`, then calls only `LoadUserData` before saving and checking login again. The farmer, explorer and crop rows probably depend on the tables that the full `DataLoad` coroutine loads, so with only user data loaded those rows are not written back. I will yield on `DataLoad()` in place of the bare `LoadUserData`. That loads the tables and the local user data in one step, and the realtime waits after it keep the save ordered as before. The doc comments on both methods change to match.

For tests, the existing J9 setup builds a Facebook player in one folder, builds a guest in another, and copies the sign-in file and parse store across. Its copy loop creates the folder inside the loop and copies without overwrite. I am lifting that into helpers: one that makes Ann with 5 of crop 1, one that copies the sign-in and store from one folder to another, overwriting store files, and one that builds the guest Leo with 4242 gold next to Ann's account. Overwrite is needed because the copy runs onto the device folder after the guest's session, and it may meet files already there. Setting gold is a real distinguishing value. Setting a crop count on Ann gives J11 a crop row to expect.

The existing test still checks that picking the server save loads Ann and sets login type 2. A new J9 test keeps the device save, copies that device's account to a fresh folder, signs in with Facebook there, and expects Leo with gold "4242". That is exactly what the missing `SetUserId` breaks.

J11 empties every `User*` file in Ann's store, starts again, and waits. It then expects `UserListData2.json` to contain `user_farmer_1_13`, `user_explorer_1_4` and `user_crop_1_1`. Those row names follow what a new player and the crop I set should produce; I need to check them against a real run. An edge I still need to look at is whether `DataLoad` assumes state that the failure path has not set up yet. If it does, the test will show it.